LoadUnmanagedLibraryFromResource always writes the embedded library to the same fixed name directly in TEMP. Any file already there is overwritten. When the write or the load fails, it still returns a path, so callers can't tell that the library isn't loaded. Each call should get its own copy. A failure of any kind, a load failure included, should come back as an empty string.

Today the method combines TEMP with libraryName, writes the resource bytes there with File.WriteAllBytes and calls NativeMethods.LoadLibrary. It ignores the handle that comes back. The catch block is empty. So a second process or a second call overwrites the same file, which might even be the one already loaded. Callers also get back a path whether the load worked or not. I'll build a folder name with Path.GetRandomFileName under TEMP and create it with Directory.CreateDirectory. The library then goes inside that folder under its own libraryName. Randomising the file name itself would be the obvious shortcut, but it would change the library's name, and that name may matter to whatever resolves it later. If LoadLibrary returns IntPtr.Zero, or anything throws, I'll set dllFile to an empty string. The summary comment needs to say all this.

One edge case is a resource that isn't a library. It still gets written, but the method must return "". The test should load album.cbr as acbd_library.bin and assert the result is "". It should then find exactly one new directory in TEMP that holds that file and check its bytes equal Data/album.cbr. The random folders are never cleaned up. I'll leave that for now.